When a player opens an opponent's party from the arena battle history, the party detail window shows the opponent's monsters without their level or soul count, and the artifact and weapon icons come up without their data. The history entries already hold this information, but it is not passed on in the form the party detail window and its icons read. The wanted outcome is that an opponent's party from the history shows each monster's level and souls, and each artifact and weapon, just as the window does for any other party.

PvPHistory reads the reply's monsterList, artifactList and weaponList and turns each entry into a dictionary for the party detail window. Right now the monster entries use the keys "Level" and "Souls". PopupPartyDetail reads "MonsterLv" and "Soul", so it finds nothing and falls back to 0. "MonsterId", "IsArousal" and "exUnlock" already match and stay as they are. The artifact entries are built as "ArtifactId" and "Level", and the weapon entries as "WeaponId", "Level" and "Soul". But the window hands each artifact and weapon dictionary straight to WidgetArtifactIcon and WidgetWeaponIcon, and those widgets probably expect lower-case keys. So the icons probably get no usable ids either.

I could make PopupPartyDetail also accept the old keys. Its contract is already documented and other callers probably rely on it, though, so I'd rather have PvPHistory produce what the window and the icons take. For monsters that means "MonsterLv" and "Soul", still read from the reply's "level" and "souls". Artifacts get "artifactId" and "level", plus an "index" holding the entry's position, which the artifact icon probably uses. Weapons get "weaponId" and "soul". I'm dropping the weapon "level" entry to match the icon's input, and I'll fix the class summary so weaponList reads {weaponId, soul}. The rest of the code still needs a check for anything that reads the old capitalised keys from MonsterList, ArtifactList or WeaponList.

A test should build a PvPHistory from sample JSON and check several things. Each monster dictionary should hold MonsterId, MonsterLv, Soul, IsArousal and exUnlock with the right values. The artifact dictionaries should carry index 0, 1, … in list order. Weapon dictionaries should hold only weaponId and soul. When the artifact or weapon list is missing, the loops should still leave those lists empty and not throw.